When a picture zone's image file has a space in its name (say a zone called "Side Logo"), the generated site page writes an unquoted `background-image: url(...)` rule. The browser drops that rule, so the zone shows no picture. Zone images should appear whatever their file name is. The existing site-generation test should also check a zone picture, not just the page background.

Today LZImage builds its style with `background-image: url({0});`, where the file name is the output prefix joined to the source image's file name. Browsers do not accept an unquoted CSS url that contains whitespace, so a name like "…Side Logo…" makes the whole declaration invalid and the zone renders blank. The resized copy still gets written through `WebFile.CreateResizableImageWebFile`, so the file exists but the page never uses it. I could rename the output file to strip spaces, but that changes file names that other parts of the project may expect. Quoting the url with single quotes is smaller and keeps the names. A name that itself contains a single quote would still break, which I am not handling here.

For the test, I am extending GenerateWebSite_ResizesBackgroundImage into GenerateWebSite_ResizesBackgroundAndZoneImages. It adds an LZImage named "Side Logo" that uses the same source PNG. It then pulls the quoted url for that zone out of lobby.html with a regex and asserts that the referenced file exists in the output folder. This ties the quoted rule to the real generated file. The page-background assertion and the size check stay as they are.